The menu tests only check the opening layout. Nothing confirms that saved progress (unlocked levels and coins) survives a return to the menu. Nothing confirms that the Video200, RateUs and MoreGames buttons do their job: add 200 coins and reach the ad services for the rate popup and more games.

The menu test class already drives the game through the GameTest harness. It uses Run to send commands like "UIInputHandler.InputRecieved CarBack", Until to wait for a scene, and the Obj, Coins and output helpers. Today it only asserts layout: the MoreGamesSideBtn position and the PingPong on PlayBtn. Returning to MenuScene could reset PlayerPrefs, or the Video200, RateUs and MoreGames buttons could stop working, and no test would notice. The sibling suites for level selection, levels and scene flow follow this same pattern, so I'll stay with it and not add a new mechanism.

For persistence, I set sv_iprefLevels to 7 and sv_iprefMoneyEarned to 300. Then I leave the menu with CarBack and wait for MenuScene. After that I check that the level count is still 7 and Coins is still 300. This pins down that nothing in the menu's startup rewrites saved values. For the buttons, one Run call sends all three inputs and captures the output. Coins should become 200, which probably means the ad stub grants the reward right away. The output should contain "[ads] rate popup" and "[ads] more games". That assumes the ad service logs those exact strings, which I still need to confirm.